The fruit spawners build their rotation from an all-zero quaternion. That is not a valid rotation, so spawned fruit start in an undefined orientation, and anything that reads or interpolates that rotation may misbehave. Every fruit should spawn upright with no rotation, and the other generator controllers should follow the same rule. In the slice mode, the database access also hardcodes its connection details in the script. It leaves the MySQL connection open whenever a query throws. The connection settings should come from one shared place, and the connection should always be closed, whether or not the query succeeds.

In SliceGeneratorController every Instantiate call passes new Quaternion(0, 0, 0, 0) as the rotation. This covers the pineapple at y = -12, the apple and lemon at y = -10, the paths driven by randFruit, randFruit2, randFruit3 and togetherRand, and the replay path driven by checkObject, checkX and checkY. A quaternion whose four components are all zero has zero length. It is not a rotation at all. The intent is clearly "no rotation", and that is Quaternion.identity, whose w component is 1. Unity may normalise or tolerate the zero value in some places, but it is undefined input, and any later rotation math on these objects inherits it. The same pattern appears in ArcadeGeneratorController, NinjaGeneratorController and ClassicGeneratorController, so I am fixing it everywhere together and not just in this file.

I will simply swap in Quaternion.identity and leave everything else on each line alone. That means the spawn positions, the z of 5, the casts and the branching on the random values all stay as they are. I considered pulling the repeated Instantiate calls into a helper that takes a prefab and a height. The nesting here certainly invites it. But that is a structural refactor across four controllers with slightly different shapes, such as the bomb branches in the other modes. Keeping this to a value substitution makes it easy to confirm that gameplay is unchanged apart from the orientation.

The database method that loads objectXPosResults, objectYPosResults and objectTypesResults builds its connection string inline. It names localhost, the fruit_slice database, the root user and an empty password. That belongs in one shared configuration value that all the database code reads, so that changing the server or account does not mean editing each controller. I will point connectionString at that shared setting. The other files that open connections probably need the same treatment, and they still need a look.

The bigger issue in that method is that connection.Close() and the "Connection Closed" log sit at the end of the try block. If Open, the query or the reader loop throws, control jumps to the catch, which only logs the error, and the connection stays open. With Pooling=true that can tie up a pooled connection on every failure. I am moving the close into a finally block, guarded by a null check. The guard matters because the MySqlConnection constructor itself can throw on a bad connection string, which would leave connection null. Closing a connection that never opened should be harmless, but that is worth confirming. The log message moves with the close, so it now appears once per call whenever connection is non-null, failures included.

The second database method, further down, has the same try/catch shape and no finally. I am adding a finally there that closes the connection when it is non-null. Whether its try block already closes the connection on the success path still needs a check. If it does, the close in finally simply runs a second time, which should be a no-op for an already-closed connection.

For tests, I want to pin down that every object spawned by these controllers has a rotation equal to Quaternion.identity and that spawn positions are unchanged. On the database side, a test should force a failure after Open, for example with an unreachable database or a bad query. It should then verify that the connection ends up closed, that the error is still only logged, and that the connection string comes from the shared setting and not a literal.